The DataType enum's coordinate members are being renamed from SCoordinate, XCoordinate and YCoordinate to shorter names (D, X, Y). The EtherNetIP code that resets the external and internal device range start values from the main module coordinates still uses the old names, so it no longer builds. It needs updating so that offboard area setup keeps working after the rename.

Right now, when the offboard area start is set from the largest main module coordinate, the code calls mgr.DeviceRange.ResetDeviceRangeStartValue with DataType.SCoordinate and mainModuleStartSCoordinate.Value, marked DeviceRangeInOut.External. It then does the same for the X coordinate (External) and the Y coordinate (Internal), but only when those values are non-null. Any failure is logged as a warning from the result's ErrorMessage. The enum members now carry the new names, so these references break. The fix is a straight rename at the call sites: S maps to D, X to X, Y to Y. The values, the null checks, the In/Out choices and the warning logging all stay the same.

I am deliberately not touching the odd asymmetry where Y uses Internal while S and X use External. It may be intentional, and changing it would change behaviour in a change that should only rename. Other places that reference the old names probably need the same update, so I still need to search the solution for them. Any test would mainly pin down that each coordinate is still reset with the same DeviceRangeInOut value as before. Because the compiler catches any leftover use of the old names, there is little else to test.